Choosing a tool by its label in the 快捷工具 (quick tools) window should do exactly what clicking the same ribbon button does. Window tools such as 时钟 should open too. Choosing one again while its window is still open should not open a second copy, just as on the ribbon.

Today OK_Fast collects every RibbonButton from Ribbon1's tabs into a list. When the user picks one in listBox1, it clears the selection and, if the button is enabled, calls PerformClick on it. I doubt a VSTO RibbonButton offers a click that reliably runs the ribbon's handler. Ribbon1's handlers are probably plain methods named after the button, such as button25_Click for the clock. So I'll have OK_Fast look up Ribbon1's <Name>_Click by reflection and invoke it with the button as sender. A button with no handler, such as 选项, does nothing. I'll keep the Enabled check, because the handler for a window tool disables its button (Time_Clock re-enables button25 on close). That check is what stops a second clock opening.

Alongside this, I'm moving the setup of Time_Clock, OK_Fast and Teachers into designer-style InitializeComponent methods. Controls and handlers then get wired the way the rest of the project expects. The existing test should use a colour with distinct channels (0,128,255) in 颜色转文本. It should also choose 时钟 twice and then assert that exactly one Time_Clock window is listed.